Two inventory problems need fixing. A saved inventory holding an item ID the game no longer knows breaks loading, and the rest of the inventory is lost. Removing an elixir lowers its count but never tells the UI, so the displayed count stays stale. Loading should skip unknown entries and keep the rest, and elixir removal should refresh the view.

In the elixir branch of removal, when the matching item's Count is above zero, the code subtracts itemToRemove.Count and returns early. It never sets m_InventoryChanged, unlike the other mutation paths probably do. Anything listening for the inventory-changed notification never hears about it. The fix is to set the flag right there before returning. I leave alone the existing fact that the count can drop below zero. That is a separate concern, and the comment already notes it.

On load, each SavedItem is resolved through Game.Items.Find. The result is dereferenced at once to copy Cnt and Rnk. An ID the game has dropped probably makes Find return null, and the load throws. I skip that entry with a continue rather than failing the whole load, so the valid entries still go through AddItem.

A test should boot with a save that mixes a valid weapon, an unknown ID and an elixir. It should check that the weapon's rank survives and no engine exceptions occur. It should also remove one elixir directly and assert that exactly one change event fires and the count left is 1.